The code carries noise that hides what it does. Type names are written out with namespaces that are already imported. Strings and enums get casts they don't need. `ToString()` is called on values that are already strings. Boolean results are wrapped in a `? true : false` ternary. The ini-reading helpers are one example. We want these simplified across the codebase so reviews and future edits stay focused on logic. Behaviour must be identical: the same config values are read, and the same error messages appear.

In this file, `ReadFwConfig` builds the ini path from `System.IO.Path.GetDirectoryName` and checks `System.IO.File.Exists`. That the short names `Path` and `File` resolve here depends on `System.IO` being imported at the top, which I still need to confirm. The file reads `UIType` with a cast to `AccessIni.UITypes`. It sets `msg_progress` from a ternary that returns `true` or `false` on a string equality. The error handlers concatenate `section.ToString()` and `key.ToString()` into `MessageBox.Show` text. None of this changes what the code does. It only makes it longer.

The plan is a mechanical cleanup. Drop namespace qualifiers the usings already cover. Refer to `UITypes` unqualified, since we are probably inside `AccessIni` or it is otherwise in scope. Replace the ternary with the comparison itself. Drop `ToString()` where the operand is already a string being concatenated. The same pass applies to the other files: redundant byte and int casts on literals and bit constants, and the `(SymmetricAlgorithm)null` argument. I'm not restructuring the ini helpers themselves. That would mix behaviour risk into a readability change.

Edge cases need care, because "redundant" has to be true. If `section` or `key` could be null, `ToString()` would throw where concatenation yields an empty string. So I should check their types and callers. Removing a cast on a null argument only works if overload resolution stays unambiguous. Unqualified names must not collide with another type in an imported namespace. A build confirms most of this. A test should still read a sample ini and assert that `UIType`, `msg_progress` for both "yes" and other values, and `timeout` match what they were before.